The tray menu's "Show Dialog" entry is enabled and disabled by its position, as item 0 of contextMenuStrip1. If the menu is reordered or an item is inserted above it, the wrong entry gets toggled. The code should address the Show Dialog item directly, so the toggling is robust and readable.

Three places toggle the Show Dialog entry through contextMenuStrip1.Items[0].Enabled: the form's setup, where it is set to true; hideButton_Click, which hides the form and enables it; and showDialogToolStripMenuItem_Click, which disables it before calling this.Show(). The comment in hideButton_Click even has to explain that item 0 is Show Dialog. That index is an assumption the code does not enforce, and any change to the menu order in the designer would quietly point these lines at a different item.

The click handler is already named showDialogToolStripMenuItem_Click, so the designer probably has a field called showDialogToolStripMenuItem. I'll still confirm that the field exists and is the item wired to this handler. I'll set Enabled on that field in all three places and drop the index from the comment. Behaviour should stay the same. A test should check that hiding the form enables that item and that showing the dialog disables it, whatever the item's position in the menu.